Exporting a playlist to a folder that already holds files is destructive. After the "not empty" warning, every file in that folder is deleted, including files that have nothing to do with the playlist. The "Playlist successfully exported." message also appears when a copy fails, the user aborts, or an error is reported. Exporting should replace only files that share a name with an exported track and leave everything else alone. Success should be reported only when every file is copied and the list file is written. A few forms, images and pens are also never released.

In GenerateImportFileForSelectedPlaylist, once the user confirms the overwrite warning, the code loops over selDir.GetFiles() and deletes each file. The warning only says existing files "will be overwritten", but a photo or text file that happens to sit in the chosen folder disappears too. I'll drop that bulk delete and keep the warning. I'll add a comment saying that only same-named files are replaced, further down.

Removing the bulk delete means a target file can already exist when CopyFileTo runs. CopyFileTo hands back the name it actually used through tgtFileName, so it probably picks another name or fails on a collision. That would break the relative names stored in filelist.ujl. So, right before each copy, I'll delete the same-named file in LastExportFolder. Two guards protect the user's data. I delete only if the source track exists: if it is missing, the existing file is not thrown away for a copy that cannot happen. I also delete only if the full target path differs from the full source path: exporting into the track's own folder must not delete the track. The PLFileList check that skips names already copied stays as it is, so a file copied earlier in this run is never deleted again.

The list file is opened with FileMode.OpenOrCreate. A shorter list written over a longer older one would leave stale bytes at the end. FileMode.Create truncates it. For the final message I'll track an Exported flag. It is cleared when CopyFileTo returns false, when frmCF.Aborted is set, and in the catch block, which already shows its own error box. The success box is shown only when the flag is still true. Resetting the cursor stays unconditional.

While I'm in this file I'll fix several leaks. The volume drawing loop creates a new bitmap per channel and assigns it over picChannelA.Image or picChannelB.Image without disposing the old one. It also makes a fresh border Pen on every call and never disposes HasVolPen or NoVolPen. I'll dispose the old image before assigning the new one, wrap the border pen in using, and dispose both pens after the loop. frmAsk is shown as a dialog and never disposed, so I'll dispose it at the end of that block. After ScanFolders, the button re-enable loop walks this.Controls. The buttons probably live inside dispPanel, so that loop never reaches them. I'll iterate dispPanel.Controls, but I still need to check that no relevant buttons sit directly on the form.

Edge cases: a missing source track must leave the existing target file intact. The target folder can be the track's own folder. A duplicate name later in the playlist reuses the already copied file. If the user cancels the warning, the method returns before anything is touched, and that stays true.

A test should put a.wav and b.wav in a source folder. In the target folder it should put an "old" a.wav and an unrelated keep.txt. It then builds a playlist of both tracks and drives the dialogs with a timer that clicks Yes/OK. It should assert that keep.txt still holds "mine", that a.wav now has the source's length, that b.wav is copied, and that the success caption appears. A second scenario should make the export fail and assert that no success caption is recorded. Because the export method and LastExportFolder are private, the test has to reach them by reflection.